The cover-view control in the library window no longer fits the rest of the code. It imports a `Library` namespace, but `Library` is now a class inside `Moose`. It also calls its album-image, add-to-favourites and play hooks through short names whose meaning is unclear. It should use the same named hooks the library window wires on its other controls, so covers draw and "add to favourites" works again.

Right now the control pulls its types in with `using Library;`, as if `Library` were a namespace. It draws each album by calling `bg(album, false, false, false)`. The favourites case of `AddToSomething` calls `bj(entry)`, and `DoContextMenuAddToSomething` only acts when something called `be` is non-null. `AddToType` is used unqualified, although the enum appears to live on `LibraryTreeControl`. The library window now connects `libraryControl` and `libraryTreeControl` to the main form through named delegates: `GetAlbumImage`, `AddToFavourites` and `PlayLibraryItem`. This control should speak the same vocabulary.

I'll switch to `using static Moose.Library;` so the nested types still resolve, and qualify `AddToType` as `LibraryTreeControl.AddToType` rather than declaring a second copy of the enum. The image call becomes `GetAlbumImage`. The favourites action becomes `AddToFavourites`. The guard in `DoContextMenuAddToSomething` tests `PlayLibraryItem`, which tells me whether a host has wired the control. I still need to check how the window wires this control's delegates, because an unwired control should quietly do nothing. A test in `LibraryTests` should host the control, select an entry and click "add to favourites", then assert that the favourites delegate receives that entry. It should also check that drawing an album asks `GetAlbumImage` for its image.